Three test classes each set up "level with some tools unlocked" their own way. RigsAndDevicesTests has a private Level(params string[]) helper. ExplosivesAndLiftersTests has a private Unlocked(string) helper. PlayerAndLevelTests spells out the same four steps inline. All three load the level, set the save keys, re-initialise the tools and place the beacon.

The copies can drift apart. A new test class would have to make yet another copy. I want one shared way to start a level with given tools unlocked, the way a saved game unlocks them, that every test class uses.

Right now the same setup exists three times. RigsAndDevicesTests has a static Level(params string[] unlocked). ExplosivesAndLiftersTests has a static Unlocked(string tool). One test in PlayerAndLevelTests writes the steps out by hand. Each version does four things in order. It calls Play.Level(). It sets each save key to 1 with PlayerPrefs.SetInt. It calls ToolManager.instance.InitTools() so the tool list picks up the keys. Then it calls Play.Beacon(). The only real difference is that one helper takes a single key and the other takes any number, including none.

The cause is that each test class grew its own wrapper around what Play already offers. Play is the shared static helper class that already holds Level(), Beacon(), Do() and At(). The natural fix is to add one more public method there. That method should take params string[] keys, because RigsAndDevicesTests calls its helper with no arguments for the pressure plate and modular platform tests. The single-key callers work with params as they are.

I'm naming it Unlocked rather than reusing Level. Play already has a Level() with no arguments, and a params overload with the same name would clash with it. A bare Play.Level() call would become ambiguous in meaning, if not in compile-time resolution. Play.Unlocked(...) also reads well: a call with no arguments still means "the level, nothing extra unlocked, beacon placed." That is different from a bare Play.Level(), which skips the beacon. The ordering has to stay exactly the same. InitTools must run after the keys are set and before the beacon is placed, since placing goes through the normal input path.

Next come the call sites. Every Level("…") and Level() call in RigsAndDevicesTests becomes Play.Unlocked(…). That includes the two mid-test reloads in the modular platform test, which rebuild the level for the autopilot case and the no-target case. Every Unlocked("…") call in ExplosivesAndLiftersTests gets the Play. prefix. The inline block in PlayerAndLevelTests shrinks to a single call. After that, both private helpers and their comments are deleted, so there is no leftover copy to drift.

There are a few edge cases. Calling with no keys must still call InitTools and Beacon, as the old Level() did. Keys stay set in PlayerPrefs between tests exactly as before. The shared method doesn't change that, so any reset logic elsewhere still applies the same way. I should also check that no other test file defines its own Unlocked or Level helper that would now shadow or conflict with the Play one.

This is a pure refactor, so the tests themselves are the check. Every affected test should pass unchanged. That covers grapple, magnet grapple, support pole, warp zone, drone, forcefield wall, object scaler, pressure plate, modular platform, balloon, rocket, plank, and the held-keys input test. If any of them now fails, the shared method has diverged from what the old copies did, most likely in ordering. No new behavioural test is needed beyond them.